The console overview test checks the status rows for Windows, Remote Desktop, Print Spooler and others. It never checks that the Overview tab's "Open Remote Desktop settings" action actually opens the Windows Remote Desktop settings page. That shortcut could break without any test failing, so coverage is wanted.

Today this test in ConsoleTests seeds the registry so the service DLL points at RDP Wrapper. It opens the console through Open(d) and reads the rows of the _overview TableLayoutPanel, asserting text for Windows, Multi-user mode, Remote Desktop, Print Spooler, Client printers and Tailscale. The form returned by Open is used once and dropped, so nothing can touch the Overview tab's buttons afterward. I keep the form in a local so I can reach both the field and the tab.

After the row asserts, I click "Open Remote Desktop settings" on the Overview tab using the existing Click and Tab helpers. The launch probably happens asynchronously, so I wait with d.WaitFor until the fake machine's opened.txt contains "ms-settings:remotedesktop", not asserting right away. I also want to check that this fake machine's launcher records opened URIs to opened.txt. I match with Contains so other recorded opens don't cause a failure.